When the procedure runs in its asynchronous submit path, the eight output parameters (aP0_ACodBar through aP7_CMFilVarEtq) come back holding the calling instance's own values, not the values from the work that was queued. Callers need these outputs to reflect the worker object's fields so barcode, label-line and price outputs are consistent.

In this method a separate instance, objrrce04a6, is built and handed to ThreadPool.QueueUserWorkItem, with the callback wrapped by GXProcedure.PropagateCulture so the worker thread formats text with the caller's culture. Right after queuing, the method assigns the out parameters from this.AV16ACodBar, this.AV17L1C15A, this.AV20L3C15A, this.AV23L4C15A, this.AV24L5C10A, this.AV21APreco, this.AV28CMFilIntEtq and this.AV29CMFilVarEtq. Those fields belong to the submitting instance, which does no work in this path, so the outputs never reflect the queued object. I'll read all eight from objrrce04a6 instead, the same object the callback uses.

The assignments still run immediately after queuing, so the worker may not have finished. The outputs then probably hold whatever objrrce04a6 has at that moment, likely its initial or input values. That timing stays as it is, and I'll keep culture propagation and the queuing call unchanged. A test should submit the procedure and check that each out parameter equals the matching field on the queued instance, not the caller's field.